Code that checks native return codes names the success value of LowLevelReturnCode inconsistently: LL_S_OK in one place, Success in others. Callers should compare against one clear name, Ok, everywhere, so checks read the same way and stay in step.

ThrowJalriTiaExceptionIfFailed treats only LL_S_OK as success. Any other code, including other success-like codes, raises a ReturnCodeException whose message holds the callsite and the name from Enum.GetName. The stats polling loops, StopSource and the test session compare against LowLevelReturnCode.Success instead. Two spellings for the one success value invite confusion. If both exist as members sharing a value, Enum.GetName's result for that value is probably ambiguous. I am settling on Ok as the single name rather than keeping either legacy spelling.

In this file the rule itself stays the same: the comparison and the doc comment switch to Ok, and the message building is untouched. Every other comparison against Success or LL_S_OK has to move to Ok. That probably includes the wait loops, StopSource and the test session. I still need to check the enum definition and any other references to either old name. A test should show two things: passing Ok returns the code unchanged, and any other value, even a success-like one, throws with the callsite and enum name in the message.